Two problems in the PVZS form's recalculation code need fixing. First, when a value recalculation throws partway through, the form stays frozen. SAP Business One then shows a dead, unrepainted form until the user closes it, and the existing comment admits this. Any failure during recalculation should still leave the form responsive, and the exception should still propagate as it does now.

Second, enabling items by checking the distinct-item table assumes every column name is a fixed-length code followed by one character. Column names of other lengths are matched wrongly, so their enabled state is set incorrectly.

In the recalculation routine, the form is frozen with CALLAZA_p_SboForm.Freeze(true) just before the loop that walks alItemIN and writes the dependent values. It is unfrozen only after that loop finishes normally. The catch block rethrows (throw ex), so any exception skips the Freeze(false) call. The comment above the freeze says this outright: an error leaves the form frozen. The fix is to make the unfreeze unconditional on exit.

I want a local bool, bFreeze, that starts false, is set right after Freeze(true), and is cleared right after the normal Freeze(false). A finally block then calls Freeze(false) only if bFreeze is still true. I prefer this to calling Freeze(false) blindly in finally. The freeze only happens when callaza_i_dtValuesPVZS has rows, and the early path for unloaded template rows never freezes, so an unconditional unfreeze there would be wrong. SAP freeze calls are probably counted, so an extra Freeze(false) could also throw off the nesting. The flag also stops the success path from unfreezing twice. I am leaving the existing catch/rethrow alone, since callers may rely on it, and just updating the comment to match the new behaviour. Edge cases: the exception can come from the SetText status call before the freeze, in which case nothing is unfrozen, which is correct. The success path still calls Update and clears the status bar. On error the status bar keeps the "loading" warning, which I am not changing here.

The enabling logic builds a Select filter on ItemOUT from dtCol.ColumnName.Substring(0, 8). This assumes every column name is eight characters of item code plus a suffix. For shorter names Substring throws, and for longer names the filter uses a truncated code that never matches the right row. Dropping only the last character, Substring(0, Length - 1), gets the item code for any name length. That holds if the naming convention is item code plus a single trailing character, which I still need to confirm against where the columns are built. A zero-length column name would still fail, but such columns probably do not exist.

Tests should force an exception inside the recalculation loop and check that the form is unfrozen afterwards and the exception still reaches the caller. They should also check that a normal run leaves the form unfrozen with no extra unfreeze, and that column names longer and shorter than nine characters get the correct Enabled state.